Rename the odd "2"-suffixed helper types, such as the string decoder class and the PMD file class, to plain names. Merge the decoder's unclear duplicate `yu` alias into `Decode`. Fix misleading field names in the material code. Readers should not have to guess which decoder method to call or what a constant means.

Right now the string decoder class carries a "2" suffix and has two entry points. One is `Decode`, which XORs each character with 0x3F and reads the bytes as UTF-8. The other is `yu`, which only forwards to `Decode`. Callers mix the two. The material code reads `yu`, and this file's `TrackItemNames` table reads `Decode`. The material constants have unclear names too: `S_LO` and the misspelled `S_SHORT_EXT_MULTIPLE_SPHERAE`. I am renaming the class and dropping `yu` rather than keeping it as an alias, because having two names for the same function is exactly what confuses people. Decoding behaviour does not change, so the encoded literals stay as they are.

Every reference has to follow the rename. That covers the track-name array here, the material constants, the `PmdFile2.GetString` calls, and the tests. Other call sites probably exist, so a project-wide search is still needed. The existing decoder test should move to the new name, switch its `yu` case over to `Decode`, and keep asserting the same expected outputs.